The test for a composed, derived AppBar does not really check that native code can reach the managed override. Today it casts the managed object to IAppBarOverrides and calls OnOpened straight from C#, so it only proves ordinary .NET dispatch works. What matters is the path the native control takes: it queries the outer object it was handed for IAppBarOverrides and calls through the vtable. The test should exercise that path, check the call returns success, and confirm the override still reaches the native base.

The AppBar test builds a Bar subclass against a fake composable factory. The factory's CreateInstance records whether it got a non-null outer ("plain" or "composed") and hands back the native object's interface for both inner and result, but it drops the outer pointer itself. The test then calls OnOpened by casting bar to IAppBarOverrides in managed code. That never touches the CCW the runtime gave the native side. A broken override exposure for composed types, such as GetInterface sending IAppBarOverrides to the inner object or the vtable being wrong, would pass unnoticed.

I'll have CreateInstance save the outer pointer in the factory's Results under "outer", next to the existing CreateInstanceIID entry. The test can then QueryInterface that outer for IAppBarOverrides, call slot 7 (OnOpened, after the IUnknown and IInspectable methods) through an unmanaged Stdcall function pointer with a null argument, and release the reference. A matching Application test elsewhere saves "outer" the same way and calls OnLaunched through the same slot, so the two should look alike. I'm rewriting the existing test rather than adding one, because the managed cast gives no cover the new version lacks. Its name should say that native code reaches the override and the override's base reaches the native slot.

The test should check that construction went through the composed path, that the QueryInterface succeeds (it throws on failure), that the HRESULT is 0, that bar.Opened went up to 1, and that the native object saw exactly one "OnEvent()" call. That last check proves base.OnOpened still forwards to the inner object and does not loop back into the override.